The project no longer builds against the current GalnoZo.CAM library. Its enum members have been renamed. For example, FeedUnitTypeEnum.Percent is now PercentCut. The fallback engage and transfer feed units in the cutting-parameter import need to use the current member names so the tool import keeps compiling and keeps its default behaviour.

When the cutting parameters for TargetTool are built, the code tries to parse item.EngageUnitTypeValue and item.TransferUnitTypeValue into GalnoZo.CAM.FeedUnitTypeEnum. If parsing fails, it falls back to FeedUnitTypeEnum.Percent. In the library version we now reference, that member is called PercentCut, so both fallbacks fail to compile. The same renaming runs across the project. OperationStepEnum.Rough becomes Roughing, the ToolTypeEnum members move to upper-case names such as MILL and BALL_MILL, StepoverTypeEnum.Percentage becomes ToolFlat, and some namespaces that no longer exist have to be dropped from using directives. I am only updating the member references in place. Adding a mapping layer or aliases would hide the library's naming.

The stepover fallback to StepoverTypeEnum.Constant in this block stays as it is. One edge case still needs a look. If saved data holds the old string "Percent", TryParse now fails and falls back to PercentCut. That result is probably correct, but it depends on the old and new members meaning the same thing. A test should parse an empty or invalid unit string and check that PercentCut is chosen for both the engage and transfer units.